The menu and survival-select code borrows constants whose names have nothing to do with how they are used. OO_RIGHT places screen titles, back buttons and prompts vertically, and U_BASE bounds the loop that copies preset upgrades onto the player. This works only because the values happen to line up, so tuning either constant for its real purpose would quietly move menus or break the preset copy. The input delay, the survival unlock price and the menu option counts are repeated bare numbers. Each use should say what it means, so related values stay in step.

Right now the graphics settings screen, the survival stats skip button, the story screen's tutorial button and tap prompt, and the survival select and survival info screens all place their title or back button at SCREEN_CENTER plus or minus `Vector2.up * OO_RIGHT`. The name suggests a horizontal or object-related limit, not a menu offset, so it is probably only here because its value is the 300 units these layouts need. In the same way, the preset loader copies `preset_upgrades` into `player.upgrade` for `i < U_BASE`. U_BASE probably stands for a base index in some other enum, and the chapter select code that compares `m == U_BASE` next to `m == 9` suggests it is currently 10. The loop is bounded by a value that only happens to match the upgrade count.

The real problem is coupling by coincidence. Nothing ties these screens to OO_RIGHT's meaning, so whoever next adjusts that constant has no reason to suspect the menus. U_BASE is worse, because a change to it would mean the preset loop copies too few upgrades or runs off the end of an array. Related changes elsewhere in the project treat STAR_RANGE_Y and BORDERS_THICK the same way, so this is a pattern, not a one-off.

For the layout offsets I plan to write the literal 300. The surrounding layout code already uses bare numbers such as 220, 75 and 350 for positions, and a one-off screen offset reads best beside its neighbours. Inventing a named layout constant for one value would be a separate design decision. For the values that carry meaning and repeat, a name is worth having. The half-second `state_timer > 0.5f` gate shows up on each menu's standard input case (the confirm cases have none), and all of these gates do the same job, so it becomes a single menu delay constant. The survival unlock price of 250 appears three times: in the check that sets `unlocked`, in the popup text passed through `ConvertToScore`, and in the deduction from `victory_points` in sub_state 2. Those three must agree, so one survival cost constant replaces them. The super starter also charges 250, but it is a different purchase, so it keeps its own cost rather than sharing this one. The option counts passed to `UpdateMenuSelection` and `HighlightSelection` (5 on survival select, 2 on the yes/no confirm) become named counts. The confirm count is shared with the chapter unlock confirm.

For the upgrade loop, the bound should be the number of upgrades. I still need to check that the new maximum equals the lengths of both `preset_upgrades` and `player.upgrade`. In the story line helper, the local `center` only copies SCREEN_CENTER and is used once, so I pass SCREEN_CENTER directly.

Behaviour should not change anywhere. The title and button positions keep the same offsets. The delay stays at half a second provided the new constant is 0.5f. The unlock test keeps `>=`. The `UpdateMenuSelection(3, 1)` call on the info screen keeps its literal for now. The edge cases I care about are the boundary on the unlock check, where a balance exactly equal to the cost must still be unlockable, and the upgrade loop's upper bound.

A test should confirm that each affected screen places its title and back button at the same coordinates as before. It should check that input is ignored until `state_timer` passes the delay, that a locked survival slot is flagged unlockable exactly when `victory_points` reaches the cost, that buying it subtracts the same amount the popup shows, and that loading a preset copies every upgrade slot and nothing beyond.